The VKD business layer's Entity Framework repository no longer compiles, or binds to the wrong classes. Names such as Activity, Employee, Keytab and Company resolve to the same-named garsaTra or DataLayer types instead of the EF entities. Separately, assigning a keytab to an employee records the keytab's GUID where its serial number belongs. Both need fixing so the repository builds and keytab assignments are recorded correctly.

The repository sits in garsaTra.VKD.Business.Db, which is nested inside garsaTra. When C# looks up a simple name like Activity, it checks the enclosing namespaces, garsaTra included, before the using directives at the top of the file. So garsaTra's own Activity, Employee and similar classes outrank the EF entities. Types pulled in from garsaTra.DataLayer probably make some names ambiguous as well. Fully qualifying every use would clutter the file. I'd rather put aliases inside the namespace block, since those bind before the outer namespaces do. They pin Activity, Company, DeviceHolderActivity, Employee, Keytab, Settings and VKDGroup to the EF entities, KeytabType to garsaTra.Common, and NextID to DataLayer. The sibling business, Xml and UI files need some of the same aliases. Callers that use the old KeytabType members also need updating.

In the assignment method, HolderActivity.Add currently receives KeytabGuid in the device position, which probably expects a serial number. I look up the keytab through GetKeytabs() and pass its SerialNumber. First throws if no keytab has that GUID. The class comment says Add changes nothing in the store until save. That means a keytab added in the same unsaved batch may not be found by the query, and this still needs a look. A test should check that the assignment records the serial number and should pin down what happens when the keytab is missing.